In the selection dialogs, where a list is used to pick one entry or to tick several, pressing Enter or double-clicking an entry does the wrong thing. The list handles it like a normal management list: it asks for the entry to be edited or opens its detail dialog. It should accept the choice and close the selection dialog with OK. Users expect Enter or a double-click to confirm a pick. Opening an editor from inside a picker is confusing and interrupts the task they were doing.

Right now the base list control handles Keys.Enter by always raising an Editieren action through ViewHatAktionAngefordert. In the action handling, Editieren, Eigenschaften and BehandleDoppelklick all reach the same branch. If HatDetailDialog is true and the source is mListeView, that branch calls ZeigeDetail on the selected entry. The control already stores mListeVerwendung, and ListeViewVerwendung already tells a plain list apart from EinzelSelektion and CheckboxSelektion. That value is simply never consulted for these two paths, so the new selection grids such as KontakteGridMitHeader, which passes EinzelSelektion to its controller, would open details instead of confirming the pick.

I'll add a protected property, IstSelektionsliste, that is true for the two selection usages. I'll check it before the detail branch, and in that case close the dialog through UIHilfsfunktionen.SchliesseDialog. In the key handler I'll use the sender. In the action handler I'll use lQuelle, and only when lQuelle is mListeView, the same source guard the detail branch uses, so actions from other views are not swallowed. I could instead make HatDetailDialog return false for selection lists, but then Enter would still raise Editieren, and nothing would close the dialog. An explicit check states the intent more clearly. I'm assuming SchliesseDialog finds the owning form and ends it with OK, as the comment says. I still need to look at how it behaves when the list is not hosted in a dialog at all. Delete handling stays as it is.

Tests should pin down a few things. Enter and a double-click in an EinzelSelektion or CheckboxSelektion list close the hosting dialog and do not call ZeigeDetail. In other usages, Enter still raises Editieren and a double-click still opens the detail dialog when HatDetailDialog is true.